When the model tool is opened on a wall face that already has paving areas, switching its area-partition toggle on lays those areas flat, as the paving tools do, instead of leaving them standing on the wall. The model tool's camera looks at the wall, so the areas end up away from where they are shown and clicks on them miss. The areas should stay standing on the wall whenever the model tool shows them, be selectable there, still stand after Return, and lie flat again, on screen, when the paving tools are reopened on that wall.

Today the model tool's controller, when the area-partition toggle turns on, calls AreaDraw.BeginPaving with only the surface. BeginPaving assumes the paving tools are the caller: for a surface that already has areas (firstPaving false) it calls TurnAreas(true) to lay them flat in (x, z). EndPaving then calls TurnAreas(false) whenever a surface is attached, to stand them back up. That suits the paving tools, whose view looks down on the flat layout. It does not suit the model tool, whose camera faces the wall, so areas laid flat are no longer where the wall shows them and cannot be clicked there.

The cause is that BeginPaving has no way to know which view is asking. I plan to give it a flat argument that defaults to true, so the paving tools keep calling it as they do now, and have ModelToolController pass false. AreaDraw keeps that value so EndPaving turns the areas back only if it laid them flat. Otherwise, leaving the model tool would call TurnAreas(false) on areas that are already standing. I prefer this to a separate entry point for the model tool because GenerateFirstArea, the state reset and SetAreasPickable stay shared.

The edge case is firstPaving. A freshly generated base area is made flat, while a paved surface's areas stand. So the rule becomes: turn them when flat differs from firstPaving, and turn them to flat. In the paving tools with existing areas, this still gives TurnAreas(true), so their behaviour is unchanged. In the model tool on a new base area, this stands it on the wall. In the model tool on an already paved wall, nothing is turned. The comments on BeginPaving, EndPaving and TurnAreas need updating so they say that areas stand in the model tool too.

The test in the wall scenario needs real areas to exist before the model tool opens. So the ModelTool helper probably has to take an action that runs while the paving tools are open. That action uses PavingTests.DrawRect to draw two rectangles relative to the min corner of the wall's base area, the one whose AttachId matches PavingGenerator's. I should check that the helper's other callers still work.

The checks to pin down are these. With the partition toggle on, every drawn area's renderer bounds are thin in z (size under 0.005) with min.z at the wall's 2.88. A click at each area's projected centre, taking the second area first, opens PavingAreaView and marks that area selected. After the toggle is turned off, the areas still stand, and a click on the second area leaves it unselected. After Return with the toggle on, the bird view settles and the areas still stand, which shows that EndPaving did not turn them. Finally, clicking the wall and opening Paving from the decorate menu must leave every area flat (y size under 0.005), with both bound corners inside the camera's viewport and in front of it. That last check guards against the paving tools losing their flat layout. The test then closes the join tool and settles back to the bird view, so the floor part of the test starts from the same state as before.

A related risk is the flat field being stale if EndPaving is skipped. However, BeginPaving always assigns it first, so I don't expect it to leak between sessions.